Binding a phone number or email to an account does not work today. Both options only flash a "not supported" message and report that nothing was bound. Account deletion only opens a web page and reports the request as made whether or not it went anywhere. Players should be able to bind a phone or email inside the game by entering the account, a verification code and their password. Deletion should be requested from the account service directly, and the player should see the reason if it fails. Without this, players cannot secure or close their accounts from the game.

Right now `BindPhoneNumberPanel` and `BindEmailPanel` in `UIUtil` both call `NotServed`. That shows a localized "unavailable" toast on `ShowLoadingTransformParent`, then calls `done(false)`. The log-off dialog's confirm action hides the loading window, opens `GetLogOffURL()` in the browser, and then unconditionally fires `OnLogoffAction(true, …"requested")` and `done()`. So the client reports success for deletion without ever hearing from the server. Binding was simply stubbed out because the gateway did not provide the SMS/email service it needed.

The passport API now has `BindRequest` (posting to auth/bind with bind type, "account\npassword" credential and code, and updating the cached user's Phone or Email on success). It also has `LogOffRequest`. `CommonPhoneVerifyView` gains a `Bind(type, done)` that wires send-code, bind and exit buttons. So both bind entry points can share one helper. It loads the "BindView" prefab through `LoadAccountUiPrefab`, instantiates it under `ShowLoadingTransformParent`, and hands off type and callback. I'll put that in a single private method instead of duplicating it, and drop `NotServed` since nothing else here uses it. The view owns destroying itself and calling `done`, so the utility never calls `done` directly.

For log-off, the confirm lambda becomes async and awaits `LogOffRequest`. On failure it shows `result.Error.Message` via `ShowMsg` and returns without firing the event or `done`. The loading window is still hidden first. An async lambda passed where an Action is expected becomes async void, so exceptions there would go unobserved. `PassportRequest` appears to catch internally, but I should confirm that. Tests should check three things. A failed deletion never raises `OnLogoffAction` or `done`. A successful one does both exactly once. Each bind panel instantiates the BindView prefab with the matching `UniversalSdkType`.